The message classes expose their main fields under opaque names: the message kind, the stream and format version on save/load messages, the setup hint on display setup messages, the changed object on change messages, and the visual on hierarchy setup messages. Every handler that dispatches on the message, serializes itself, or reacts to a change has to read these unclear names, which makes the version-dependent load defaults and the change handling hard to follow and easy to get wrong. I want these fields to have descriptive names (type, stream, version, current_state, selected_object, hi_visual). Every handler must behave exactly as it does today.

Today this class reads everything about an incoming message through unclear names. `SendMessage` switches on `msg.a032` to pick a handler. `imReadWrite` gets its stream from the save/load message's `a035`. It uses `msg.a032 == 37` together with `a034` thresholds to decide when to supply defaults instead of reading: below 82 the transparent color gets a value with x of -1, below 34 `precise_size` is true, and below 98 `enable_cache` is true. The change handler compares `a060` with `file_obj` and `transparent_color_obj`. The setup path saves `a043`, forces it to 1 for `imTraverseUsedCP`, and then restores it. The logic is fine. The problem is purely that nobody can tell from the code what those fields mean.

The fix is to rename the message fields at their declarations and update every use across the project. The handlers I know of are this one, the marker, the reference/clone reader, and the viewport. The field mapping is `a032` to `type` on the message, `a035` to `stream` and `a034` to `version` on the save/load message, `a043` to `current_state`, `a060` to `selected_object`, and `a040` to `hi_visual` on the hierarchy setup message. I considered adding named properties that forward to the old fields and migrating gradually. I'm rejecting that, because having two names for the same field invites mixing them, and a plain rename lets the compiler find every missed use.

The main hazard is that the same names also appear on other types. `WelvirioStream` has its own `a032`, the read/write direction compared against 36, and that must not be touched here. So `s.a032 == 36` stays as it is while `msg.a032 == 37` becomes `msg.type == 37`. Likewise, the marker has its own `a040` member, which it assigns into `hi_visual` and compares against `selected_object`, and that member keeps its name. A blind text replace would break both of these cases, so each rename has to go through the declaring type. The other files, which I can't fully vet in one pass, still need a look to make sure no unrelated `a032`, `a040`, or `a043` gets swept up.

Some comments still mention `a034` and `a043`. Those comments are worth revisiting so they match the new names, but the code itself is the priority.

Since behaviour must not change, tests should pin down the existing outcomes. A save-then-load round trip should preserve the fields. Loading data with a version below 34, below 82, and below 98 should yield the documented defaults without consuming bytes. A change message naming `file_obj` should clear `a003`, one naming `transparent_color_obj` should set `transparency_change`, and either should set `a009`. After the setup path runs, `current_state` should be back to the caller's value. `SendMessage` should still route message types 38 and 39 as before.